Several SerialServerManager forms each build their window title and icon from the private label themselves, using the same pasted block. This duplication makes any change to the title format error-prone. Every form should get an identical title and icon from one shared place, with behaviour unchanged.

In this form's constructor, the code fetches PrivateLabel.GetPrivateLabel() itself. It formats "SoftwareName version" when Comment is null or empty, and "SoftwareName version [Comment]" otherwise. It then calls UI.Common.SetFormTitlePicture(this, title, IconPath). The same label object also supplies LogoPath for the logo picture box. At least two other forms repeat that same title block almost word for word. I'll move it into a UI.Common.SetFormTitlePicture(Form) overload that builds the title and delegates to the existing three-argument version. That version still applies the icon only when the file exists.

The other forms only need the title, so there the whole block collapses into one call. This form still needs LogoPath, so I'll read it into a local from GetPrivateLabel(). That means a second GetPrivateLabel() call. It is probably a cached singleton, but that still needs a look. The File.Exists guard on the logo stays as it is. A test should pin down the exact title format in both comment cases, since any spacing or bracket drift would be visible to users.